The CM parameter module no longer builds. The bill parameter panel, and the code around it, refer to editor, dialog and control members under names those types do not expose. MessageBoxEx is also referred to in a way the compiler cannot settle. Editor controls lack the parameter name and last-edited details the panel relies on. Until this is fixed, users cannot open the panel at all, and so cannot edit a single parameter through the item-parameter dialog.

The module should build again. Saving a parameter in that dialog should refresh the matching editor on the panel, and cancelling should leave the panel as it is.

The constructor calls InitializeComponent, reads config values, sets the panel to common editing mode and wires handlers to tsAutoParam and pnlMove. The handler for setting one parameter first checks that the row has a BOMDoorHeaderID column; if not, it tells the user to save first. It then opens CMItemParam_d. If the dialog did not save, it stops. Otherwise it builds an editor from the dialog's row. If that editor's ParamName is already a key in the editor dictionary, it stamps EditedTime (when IsEdited) and swaps the editor in. The trouble is that these steps use dictEditors, editMode, IsSaved, ResultRow and an AddExistsParam event. None of these match what the class, the dialog and TSAutoParam actually expose.

The cause is name drift, not wrong logic. The class keeps its editors in _dic_Param_Editor and its mode in _Mode. The dialog reports a change through IsChangeParm and hands back the row as DRParam. TSAutoParam raises AddExistsParamClick with the same AddExistsParamEventHandler delegate. The bare MessageBoxEx needs to be written as ZalveZa.WP.Bus.MessageBoxEx. The editor controls in UIBase_Perm also need ParamName, IsEdited and EditedTime, because this handler reads and writes them. Some controls the event wiring touches are probably not created by InitializeComponent, so I call InitializeLostComponent right after it and before any wiring. I still need to confirm what that method builds.

I would rather point the code at the members that already exist than add alias fields. A second dictionary behind a dictEditors name would drift apart from _dic_Param_Editor. The public DictEditors getter must return the live dictionary the panel edits. In the formula-selection code, the editors' data row is read from Tag instead of GetDataSourceRow, the same way the other code reads it. Two cleanups come along in another file. The write-only ReadOnly setter goes; it only visited direct children and would throw if a name-matching child were not a TSTextBox. An unused ReportExt.Helper import goes too. I still need to search for any caller that sets ReadOnly.

Edge cases follow from the conditions. If the user closes the dialog without changing anything, IsChangeParm is false and the panel is untouched. If DRParam is null, nothing is rebuilt. If CreateEditor returns null, or an editor whose ParamName is not a key, the dictionary is left alone. EditedTime is stamped only when IsEdited is true. Anything that reads Tag as DataRow will dereference null if an editor was created without its row in Tag. I need to check every editor-creation path sets it.

Tests should cover these cases. The module must build. A saved change in the dialog must replace the right entry in DictEditors, with EditedTime set only when the editor is marked edited. Cancelling must leave the dictionary as it was. A row without BOMDoorHeaderID must show the save-first message and never open the dialog. Raising AddExistsParamClick must reach tsAutoParam_AddExistsParam. The formula helpers must read the correct ParmCodeContent and BOMDoorParmID from an editor's Tag row.